The job start summary, such as "Mode:Move, Analysis:P1, P2", is clipped wrongly when analysis is selected but no items are listed. The end of "Analysis:" gets chopped off. Only a trailing ", " separator should ever be removed, so the message reads correctly in every case.

ToJobStartMessage appends each entry followed by ", ", then cuts the last two characters whenever the builder is longer than two characters. That is fine when the text really ends in a separator. With ToAnalysis and an empty list, though, the builder probably ends with "Analysis:" and no separator. The blind cut then eats real text: the colon and the character before it. The doc comment even describes this damaged result as if it were intended. The length guard only stops the cut from going negative. It says nothing about what is actually being removed.

I'll check for the ", " suffix with EndsWith and trim only then. This replaces the length check, so an empty builder or a one-character builder still comes back unchanged. The doc comment needs updating to say the output ends with "Analysis:". Tests should cover three cases: the normal "Mode:Move, Analysis:P1, P2" output, the ToAnalysis case with an empty list ending in "Analysis:", and an empty result. Other callers that parse this message probably need a look too.